Several callers elsewhere in the project cannot use MediaLibrary's members the way they call them. They create a library from just a filename or with five arguments, fetch a track by index alone, load without an inner playlist name, and merge song history under another name. The wanted outcome is that these call sites compile and behave the same as the full-signature calls.

MediaLibrary today offers only the complete signatures. Create takes six parameters, ending with clearSongHistoryAtReload. GetTrack requires addToSongHistory. Load takes innerPlaylistName plus an optional nominalStartDate. The history merge is reachable only as MergeSongHistory. Code in other files, probably including the Explorer pieces that already route old member names to existing methods, calls shorter forms and the name KTi, so those callers fail to bind.

I'll add thin overloads that forward to the existing members rather than changing any signatures or adding defaults. Changing the virtual GetTrack and Load would ripple into every subclass override, and an optional parameter on Create would alter what existing callers bind to. The defaults must stay neutral. The filename-only Create passes maxhistory 0, not additional, dontReload true, autoWatch false and no history clearing. The five-argument Create passes false for clearing. GetTrack(index) does not add to history. Load() uses an empty inner name and no start date. KTi just calls MergeSongHistory, including its early exit when the input's SongHistory is null. I still need to check the remaining callers for what they expect. Tests should check that each short form gives the same result as its explicit equivalent and that subclass overrides are still dispatched.